The protocol message classes for the item master table don't compile, and they can't be serialized as they stand. Every ProtoMember property on ItemMasterTable and its nested types (Criteria, ItemMacroTableRange and its nested entries and Range, ItemModTable, ItemTemplateTable and the top-level version) only has a setter, so nothing can read the values back and protobuf-net cannot write them. None of these classes satisfy the IExtensible contract they declare. I want these types to behave like normal readable, round-trippable protobuf messages, consistent with the other AcierProtocol classes being fixed the same way.

Right now most member properties in this file are write-only. The backing fields such as _minAvatarLevel, _range, _weight, _criteria, _name, _category and _version are assigned by the setter, but there is no accessor, so no code can read them. Each class also declares itself as implementing IExtensible and keeps a private IExtension extensionObject field, but it never provides the interface method. That alone is a compile error. Even if it built, protobuf-net serializes members by reading property values, so a set-only ProtoMember could be deserialized into but never written back out.

The fix is mechanical and mirrors what I am doing across the other AcierProtocol message files. First, I give every ProtoMember property a getter that returns its backing field, using the same this._field style the setters already use. Second, I add an explicit IExtensible.GetExtensionObject(bool createIfMissing) implementation to every class that declares IExtensible, each delegating to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That is the standard protobuf-net generated pattern. I write it with global:: qualification so the nested class names under ItemMasterTable (Range, Criteria and so on) can't shadow anything. An explicit implementation keeps the method off the public surface, which matches how generated code usually looks. Implementing it publicly would work too, but it would differ from the sibling files.

The nesting needs care. ItemMacroTableRange contains a nested class with its own entries, plus Range, and each level has its own extensionObject field. So the method goes in every class body: the inner entry class, its containing class, Range, and then ItemMacroTableRange itself after Range closes. The same applies to ItemModTable and its nested entry, to ItemTemplateTable and its two nested classes (including one deeper entry type), to Criteria, and to the outer ItemMasterTable. If I miss any level, the build still fails, so I'll count class declarations against method implementations.

Some members already have getters, such as the list-backed ones around the repeated fields and the readonly List for _itemMacroTableRanges. Those I leave alone. A few hunk regions, like ItemTemplateTable's field 4 and fields 6–7, aren't touched by this pass, so I still need a look at whether they already expose getters. The itemUberCategory setter writes _itemUberCategory without this.; the new getter just returns the same field, and the difference is harmless.

Other files get the same treatment. A few list fields there are initialized inline so their getters never return null, one string field defaults to "", and several classes become partial to match the rest. Further message types not covered here probably need the same audit, because any IExtensible class missing GetExtensionObject will keep the project from building.

For tests, the key thing to pin down is a serialize/deserialize round trip of a populated ItemMasterTable. It should contain at least one ItemMacroTableRange with a Range and an entry carrying a Criteria, an ItemModTable entry, and an ItemTemplateTable entry. The test should assert that every field, including the float weights with FixedSize format and the enum values, comes back equal. It should also check that optional fields left at their DefaultValue, such as criteria being null or version being 0, round-trip correctly. Finally, a test should confirm that unknown fields survive through the extension object, proving GetExtensionObject is wired correctly at each nesting level.